The engine's math helpers lack operations that kernel code expects. Vector3 cannot be negated, cannot give its squared length, and has no way to get a unit-length copy. There is also no way to fit a plane to a set of points: nothing computes the points' mean and covariance, or the plane's centre, in-plane axes and normal. Please add these so that the code relying on them builds and behaves correctly. Normalizing must leave the original vector unchanged and must keep a zero vector at zero. An empty point set must not crash.

Vector3 has Length() as a method, plus addition, subtraction and scalar multiplication, and no other arithmetic. There is no unary minus, no squared length and no normalization. The static helper class that holds FourCC, Saturate and ToByte has no statistics or fitting routines. Kernel code that negates vectors, compares squared lengths, normalizes, or fits a plane to a cloud of points probably has nothing to call. My job is to supply those pieces with the shapes that code expects.

The vector additions are small. LengthSquared is a property, while Length stays a method. The mismatch is awkward, but I match what callers most likely write. Normalize returns a new vector and leaves the receiver alone. When the length is zero it returns the vector itself instead of dividing, so a zero vector stays zero and never turns into NaN. The unary minus negates each component.

For the plane fit I split the work in two. MakeCovarianceMatrix takes an IList of points and returns a small Covariance struct holding the mean and a symmetric Matrix33. It divides by n, not n−1, because only the eigenvectors matter for the fit. For an empty list it returns the default struct, with a zero mean and a zero matrix, instead of dividing by zero. It writes to c.Matrix.i and the other rows directly, which assumes Matrix33 is a struct. That still needs a look, because a reference type would be null there.

FitPlaneToCovarianceMatrix then finds the eigenvectors. I could solve the characteristic cubic in closed form or use power iteration. For a symmetric 3×3 matrix, though, cyclic Jacobi rotations are short and robust. They also give orthogonal eigenvectors even when eigenvalues repeat, which is exactly where the cubic approach gets fragile. I run the rotations in double precision, stop once the off-diagonal magnitude sum drops below 1e-12, cap the loop at 50 sweeps, and skip pairs whose entry is already below 1e-15. The eigenvectors end up as columns of the accumulated rotation. I sort the indices by descending eigenvalue and copy the columns into axes.i, j and k in that order. axes.k therefore belongs to the smallest eigenvalue and is the plane normal. The centre is the mean.

Edge cases follow from the maths. If all points coincide, the matrix is zero, the loop exits at once and the axes come out as the identity, with the normal along z. Collinear points leave two zero eigenvalues, so the normal is some direction perpendicular to the line, and which one is arbitrary. Array.Sort is not stable, so ties between equal eigenvalues may come out in either order. The sign of each eigenvector is also arbitrary, and nothing guarantees that the axes form a right-handed frame. Callers that need a particular orientation have to fix it up themselves. I leave that alone rather than invent a convention.

Tests should check that Normalize gives unit length and leaves the source untouched, and that a zero vector stays zero. They should check negation and LengthSquared against Length squared. The covariance of a few hand-worked points should match, and an empty list should return zeros. The plane fit should recover the mean as the centre, and for points on a tilted plane axes.k should be parallel to the true normal up to sign. The three axes should be orthonormal, and coincident points should give the identity without hanging.